In the interpreter-profile error path that emails the operators, the local holding the interpreter's stored email is named just `email`. Next to `idInterprete` that name is vague and reads as if it could be any address. It should clearly say it belongs to the interpreter, and the report text must stay the same.

When the interpreter edit fails, this block reads `idInterprete` and the saved "email" setting from CrossSettings, builds `lingua`, and passes an HTML body to Utils.InviaErrore. The email value sits in a local called `email`. Its neighbour is named `idInterprete` and the screen is ModificaInterpretePage, so the bare name doesn't match. It also hints at an address, such as a sender or recipient of the error mail, which it isn't. I'll rename it to `emailInterprete` to match `idInterprete` and to make clear whose address it is.

This is a rename inside one method. The settings key stays "email", because changing the key would break values already stored on devices. The "<b>Email:</b>" label is unchanged, so operators see the same report. Both the declaration and its single use in the concatenation have to change together, and a missed reference would fail to compile. I'll also check that no other local in the method already uses the new name. There is nothing new for a test to cover beyond the report body looking as it did before.